DeviceManager.GetCompatibleDevices can't hand a collection back to managed callers. They must pre-create a CDevicesCollectionClass and pass it in, and the server never fills or replaces it. The compatible-devices collection the server produces should come back to the caller.

The interop declaration of GetCompatibleDevices takes ppVal as a plain [In] interface parameter of type CDevicesCollection. Yet the doc comment names it CDevicesCollection**, a double pointer. That is the COM convention for a result the callee allocates. Marshalled by value and in-only, whatever object the server produces never travels back, so the caller's variable keeps the object it passed in. I make the parameter a ref with [In, Out], and fix the comment to say [in, out]. That matches the double pointer. It also lets a caller pass null and receive the server's collection. Using out alone would drop the in half the comment describes, so I keep both directions.

The generated class also declares GetCompatibleDevices, and it needs the same signature or the two no longer line up. Any other callers probably need a look. The test should start from a null CDevicesCollection, pass it by ref, and check that Next returns 1 and yields exactly the lineIn device.